The analytics helper still has a placeholder-style name for its public method that reports a building event, so callers can't tell what it sends. A local variable is also misleadingly called `timestamp` even though it holds saved mini-quest values. Both should have names that say what they are, without changing behaviour.

The public static `SendExample` takes `nameBuilding`, `amountSpentResources` and `reason`, and under `AMPLITUDE_ENABLED` it forwards them to `AmplitudeService.LogEvent`. Nothing about "Example" describes that, so I'm renaming it after the building interaction it reports. Renaming a public method means every call site in the project has to follow. I'll search for all uses, including ones behind the `AMPLITUDE_ENABLED` define, because a build without that symbol could hide a stale reference.

Further down, one local variable is reused for two `PlayerPrefs.GetString` reads, keyed by `LastMiniQuest` and then `LastMiniQuestStarted`. Its name, `timestamp`, suggests a time value, but these keys hold mini-quest data, so `savedMiniQuest` fits both reads. I'm keeping the single reused variable and the empty-string checks exactly as they are, since this pass is only about naming. A check should confirm the project compiles with and without `AMPLITUDE_ENABLED`, and that the same event and the same `PlayerPrefs` keys are still written.